Query helpers across the custom-code modules, including the MMHead picklist code, wrap every call to the generic select-query executor in an explicit cast to the list type they already ask for. The casts add noise and would hide a type mismatch until runtime. I want these call sites to read cleanly and rely on the compiler to check the result type, with no change in what any query returns.

In the MMHead picklist path, the query string is built with the DOCUMENTNUMBER, ReferenceNumber and PARTYREFERENCENUMBER filters and ordered. Its result from GenericFrameDAL.ExceuteSelectQuery<MMHeadPicklistDTO> is cast to List<MMHeadPicklistDTO> before the in-memory OrderBy on MMHeadPicklistNumber. The pooled path casts the result of QueryResult.ExceuteSelectQuery the same way into Result. The generic argument already names the DTO, so the cast only earns its place if the declared return type is something looser than List<T>. I need to confirm that both executors declare a List<T> return, probably the case given the wider cleanup. If one returns an interface or object, removing the cast breaks the build rather than behaviour. I prefer removing the cast to adding ToList(), which would copy the list, or switching to var, which would hide the type the sorting code depends on.

Runtime behaviour must not change. A null result stays null either way, the in-memory sort and its page-only scope stay as they are, and the paging arguments pass through untouched. The same cleanup runs through DutyTax, Production, PriceList and MMReports. There, a cast on a null event-log argument is also dropped, so I need to check that a plain null is not ambiguous between overloads. It is unclear from the name whether QueryResult is a type or an instance, so I need to check that too. A test should confirm the project compiles and that the picklist returns the same rows in the same order as before.